The forms' UpdateLanguage routines each name the parsed font-size local differently (fnt, sz, F), so identical logic reads inconsistently across the codebase. The settings form should use one clear, shared name for this value, matching the other forms, with no change in behaviour.

In the settings form, UpdateLanguage reads "General.Font.Size" from Lang with a default of "8" and converts it with Convert.ToInt32. If the conversion throws, it falls back to 8. It then builds the form Font from "General.Font.Name" (default "Tahoma") and that size. The local is called fnt, which is terse. The other forms do the same thing with sz or F. The logic is fine. The only problem is the inconsistent, unclear naming.

I'm renaming the local to nFontSize in this form and in the matching UpdateLanguage methods elsewhere, so the pattern reads the same everywhere. I'm keeping this to a rename and not pulling the logic into a shared helper, because the helper is a bigger change than the naming problem needs. The try/catch fallback, the defaults and the comments all stay the same. No new test is needed beyond confirming the form still picks up the language font, and falls back to 8 for a non-numeric size.